The scripts are full of redundant noise: a double float cast where one cast already forces float division, throwaway Vector3 locals made only to set a scale once, new Vector3(0,0,0) and (1,1,1) where Unity constants exist, and "as GameObject" on generic Instantiate calls. Clean this up without changing behaviour.

In Storage, the slider value is computed as (float)tong / (float)max. Casting tong alone already makes the whole division floating point, because max is promoted. So dropping the second cast leaves the fractional result, 0.6 for 30 of 50, unchanged, and I update the comment to speak of a single cast. Dropping the cast does not fix the edge case of max being zero, which still gives infinity or NaN just as before. In the item loop, a local Vector3 v exists only to assign localScale (0.5, 0.5, 0) once, so I assign the new Vector3 inline. I keep the zero z component rather than swapping in a constant, because that would change the scale.

The same patterns recur in Chuong, Warehouse, Livestock, HamDaoMo, Sell, Market, KeoHatGiong, LiemDrag and CreateScrollRect, so I handle them in one pass. Where a literal is all zeros or all ones, I use Vector3.zero or Vector3.one. Because every edit keeps the same behaviour, a check should confirm that slider values and scales are identical before and after.